Scenario character command numbers such as "0.5" must be read the same on every machine. Under a culture that uses a comma as the decimal separator, like German, they could be misread or fail to parse. That would move characters to the wrong place or change their timing. Add a regression test that fixes this behaviour in place.

CharacterCommandArgs is built from a dictionary of column index to raw string. Column 0 holds the character id ("001"), column 4 feeds PositionX and column 13 feeds ExecutionDelayTime. Scenario files always write decimals with a dot. A culture-sensitive float parse under de-DE would treat "0.5" wrongly, either as 5 or as a parse failure, depending on the parsing call. I still need to check how the constructor parses these columns. I expect it to use the invariant culture, and this test is what guards that. If the test fails, the parsing in CharacterCommandArgs is what has to change, not the scenario data.

The test switches CultureInfo.CurrentCulture to de-DE and builds the args. It asserts PositionX equals 0.5f and ExecutionDelayTime equals 1.5f. Using two columns shows the fix is not limited to one field. It restores the previous culture in a finally block, so other tests in the same run are not affected even if an assertion throws.